When I drop a column in the column operation screen, the drop itself succeeds on the server, but the grid never refreshes and no "OK" message appears. The screen goes on showing the deleted column. After a successful drop, the grid should reload and OK should be shown.

The drop routine builds an ALTER TABLE ... DROP COLUMN statement and stores the result of ExecuteNonQuery in an integer counter. It refreshes the grid and shows OK only when that counter is greater than zero. The comment assumes the counter stays 0 only when the command throws. That assumption is wrong: MySQL reports 0 rows affected for DROP COLUMN, so even a successful drop leaves the counter at 0. The success branch never runs, so a successful drop neither refreshes the grid nor shows OK.

I'll replace the counter with a Boolean that I set right after ExecuteNonQuery returns. Success then means "did not throw", which is the only signal DDL gives here. Comparing against some other row count would still depend on what the server chooses to report. The catch block keeps showing the exception message and leaves the flag false, so a failed drop still neither refreshes the grid nor shows OK. A test should pin down both paths: a real drop refreshes the grid and shows OK, and a drop of a nonexistent column shows only the error.